The AI's weighted random card pick does not weight cards by their own cost. Each card after the first gets a share sized by the previous card's cost, so picks are skewed. Each card should get a share equal to its own cost.

Right now `costSum` starts at `eligibleCards[0].Cost`. It is compared against `randomNumber` and only then increased by the current card's cost. Card 0 covers rolls below c0, which is correct. After that, card i's upper bound is c0 plus c0..c(i-1), so each later card's slice equals the previous card's cost instead of its own. With costs 1 and 2, a roll of 0 picks the first card, 1 picks the second, and 2 already falls through. That contradicts the existing comment, which says 1 or 2 should pick the second. Probably the roll range is the total cost, so cheap cards that follow expensive ones are over-picked and high rolls can miss every card.

The fix is to start `costSum` at zero and add each card's cost before its check. That makes the threshold the plain cumulative sum through card i. Adjusting the starting value alone would not do it. The null-card early return stays where it is. The comment needs rewording to match. A test should use costs 1 and 2 and pin down that rolls 0, 1, 2 and 3 give the first card, the second, the second, and none.